Every test class that works on the sample drawing opens it in its own way. The chamber, interface, undo/redo and transform tests each drive File › Open with slightly different steps, a different "is it loaded yet" check and a different number of settle frames. Some start while the load may still be running, so they can fail at random or pass for the wrong reason. Opening the fixture should happen one way, shared by all these suites, and should wait until the drawing is fully loaded. The label-typing test should also confirm that an IL text edit marks the drawing unsaved.

Right now ChamberTests, InterfaceTests and UndoRedoTests each have a private static Open(). TransformTests does the same work in its constructor. All four start the player, queue drawing.json as the dialog answer and press FileButton then OpenButton. After that they differ. ChamberTests and UndoRedoTests wait until Ch("C") is not null, and InterfaceTests waits until Road is not null. Those two then run 5 frames, while UndoRedoTests runs only 3. The first three queue the answer before pressing FileButton. TransformTests presses FileButton first. It also waits for DotParent to have exactly 3 children and for saveManager.isLoading to be false, then runs "frames 5".

The problem is what the first three wait for. Seeing chamber C or the road only means that object exists. It does not mean the save manager has finished loading. Any test that goes on while isLoading is still true can see a half-built drawing. It might also record history or unsaved state that the load then changes. That fits the kind of assertions these tests make about Steps, Last and hasUnsavedChanges. The frame counts are just guesses that happened to be enough. TransformTests already waits on the right signal, so I take its sequence as the one to keep.

I'll add one public static method on PlayerHarness, OpenFixture. It calls Start, presses FileButton, answers with Fixture("drawing.json"), presses OpenButton, waits with FramesUntil on the child count and isLoading, then runs Engine.Frames(5). Each suite's Open() goes away, and every call site calls the harness instead. The TransformTests constructor becomes a single call to it. I could have kept each suite's helper and only tightened its wait. That would leave four copies that drift apart again, and the 3-vs-5 frame mismatch shows they already have. PlayerHarness already owns Start, Answer, Fixture and FramesUntil, so the open step belongs there too.

Some edge cases. The child count of 3 is tied to this one fixture. If drawing.json gains or loses a dot, the wait will hang until FramesUntil gives up. I accept that, because it fails loudly and I can fix it in one place. Moving the Answer call after FileButton probably makes no difference, since the answer only has to be queued before OpenButton asks for a file. It does match the order that already works in TransformTests. UndoRedoTests now gets 5 settle frames instead of 3. That should only make it steadier, though its tests still need a run to be sure. The suites keep their other private helpers (Ch, Road, Click and so on), since those are still used.

While editing ChamberTests I'm also tightening TypingALabelRecordsEachFinishedEdit. Today it checks hasUnsavedChanges only after the reference text edit. It was already true when the IL field was edited, so that edit was never shown to dirty the drawing. I'll reset hasUnsavedChanges to false after the Tab step. Then I'll assert that committing "5" with Return gives "Edit IL Text", one more step, hasUnsavedChanges true, and the field no longer focused.

What the tests should pin down is that each suite starts from a fully loaded drawing: the load flag is cleared and the expected dots are present. The existing assertions can then rely on that. The new IL assertion should prove that each finished label edit both records an undo step and marks the file unsaved on its own.